The form's code is cluttered with noise that hides what it does. Property setters wrap the field assignment in empty null checks, and the scanner event handlers set up throwaway temporaries before marshalling to the UI thread. I want it tidied so readers see only the real behaviour, with nothing about what happens at runtime changing.

The two scanner event handlers each check that myHandler is not null. Each then builds a local objArgs array holding the event's Message or File and passes it to base.Invoke. Invoke runs the delegate on the form's owning thread and blocks until it finishes, which keeps the scanner from outrunning the display. After that, each handler writes the current thread's name to Debug. The local exists only to be passed once, so I'm inlining the array into the Invoke call. The argument, the blocking Invoke and the Debug output all stay the same, and I'm keeping the explanatory comments.

The companion setters for _NoProgressBar1 and _lblMessage carry empty if-blocks before and after the assignment. They are probably leftovers from event wiring that was never filled in. I'm deleting them and leaving the [MethodImpl(MethodImplOptions.Synchronized)] attribute in place. A test should check two things: the progress and file messages still reach myHandler with the same payload, and the display stays synchronous with the scan.